On a device set to a comma-decimal locale such as German, library loan fees are misread: the server sends amounts with a decimal point, but the app parses them using the device's culture, so a fee can come out wrong or as zero. Fees should show the server's amount correctly in any locale, and a test should guard this.

The fee mapping parses `src.Amount` with `Double.TryParse` and no culture, so it uses the current culture. The server writes amounts with a decimal point, so under de-DE that text is not read as the intended decimal amount, and a failed parse falls back to 0. The fix is to parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float | NumberStyles.AllowThousands`, since the format is fixed by the server, not the device. Display should stay culture-aware, so only the parse changes. The existing comment that warns about the locale dependence has to be rewritten.

In the tests file I add `System.Globalization` and a test that sets both `CurrentCulture` and `DefaultThreadCurrentCulture` to de-DE. I set both because async work may run on other threads. The test signs in as smith01a off campus, opens the Fees tab, and expects the amount shown as "Amount:\n2,50 €". A finally block restores the culture so other tests are not affected. Alongside this, the local storage now rewrites a key's row instead of adding a duplicate. So I also extend the refresh test to assert that `ILocalDbStorage.GetAllValues()` returns no duplicate keys.